The online client stores the player's per-frame movement input in two fields named `onlineMouseX` and `onlineMouseZ`. They have nothing to do with the mouse. They hold the movement vector from keys or touch, which is sent as x/z in each online command and also drives local stepping during warmup. Anyone reading the netcode will reasonably assume mouse deltas go over the wire. I'd like these fields named for what they actually carry, so the online input path reads correctly. Behaviour, the wire format and the command contents must stay exactly as they are.

Right now `TickOnlineClient` computes `move` from `Movement(keys)` when aiming and `Vector2.zero` otherwise. It then copies `move.x` and `move.y` into `onlineMouseX` and `onlineMouseZ`. Those two floats are read in two places. One is the serializer, which builds an `OnlineCommand` with `x` and `z` taken from them. The other is the warmup branch, which rotates them by the yaw heading, clamps the result to magnitude 1, and passes it to `user.Step`. The reset routine that clears the lobby and slot also zeroes them. Aim comes through `yaw` and `pitch`, which are separate fields. So the "Mouse" names are simply wrong: these are planar movement axes.

The fix is a pure rename to `onlineMoveX` and `onlineMoveZ`. I'm leaving the `OnlineCommand` members `x` and `z` alone, because they are probably part of the JSON sent to the host. Renaming them would change the payload and break compatibility with the other side. I also don't want to merge the two floats into a single Vector2 field here, even though `move` already is one. That would change every touch point, including the warmup `Vector3` construction, for little benefit, and it mixes a refactor into what should be a zero-risk rename.

The declarations live in another part of this partial class, so they need to change together with the uses here. Otherwise the build breaks. After the rename I'll search the project for any leftover `onlineMouseX` or `onlineMouseZ` references, for example in debug overlays or other partial files. The compiler will catch these, but reflection or string-based lookups would not, so that is worth a look. Nothing in the logic changes. The clamp, the sprint speed choice between 5.7 and 3.6, the 0.01 threshold on squared magnitude, and the reset to 0 all stay as they are.

For testing, one check should feed a known movement input through a client tick and assert that the serialized command's `x`/`z` equal that input. Another should confirm that after the reset both values are back to zero and the next command sends `x` and `z` as 0. A third should check that the warmup stepping direction is unchanged for the same yaw and input. That pins down that the rename left the data flow intact.